The shortlist badge on the My Jobs tab behaves inconsistently. Each place where a job can be shortlisted decides whether to bump the badge by comparing App.SelectedTab against a different enum value, and some of those names no longer match how the enums are organised. The badge should increase only when the user is not viewing the shortlisted list, and it should follow the same rule from every entry point.

In this view model, shortlisting a job tracks the analytics event. It then increments App.ShortlistedCount and calls ChangeBadgeNumber whenever App.SelectedTab != TabIndex.JobStack. Elsewhere the same check uses MainTabs.MyJobs in a view cell and NavigationTabs.ShortlistsTab in another view model. So three call sites each decide "is the user looking at shortlists?" against a different value, and for the same action the badge can go up in one path and not in another. I want all of them to compare against MyJobsTab.Shortlisted, the value that actually means the shortlisted list is showing.

The enums live as nested types, so I am switching these imports to using static for GA, Jobs, Criteria and Utils, and for AlertMessages under Data. I am also dropping the Infrastructure import. Where TabIndex now clashes, I will qualify it as Model.Enums.Utils.TabIndex, as the tabbed page needs to. Renamed members such as ButtonType and EventAction have to change wherever they are used. A test should check that shortlisting while MyJobsTab.Shortlisted is selected leaves ShortlistedCount unchanged, and that shortlisting from any other tab increments it by one.